The XML value helpers for integers, longs and booleans look up the same element text twice: once to check whether it is empty, and again to convert it. Each call should read the element only once and convert the value it already checked.

Right now GetLong and the boolean helper, and probably the int helper just above too, first assign GetString(e, name) to str. They return a default when str.Length is 0: -1, -1L or false. Otherwise they call GetString(e, name) a second time and pass that to Convert.ToInt32, ToInt64 or ToBoolean. The second lookup is redundant work. It also means the value that gets converted is not, strictly, the one that was checked. I am keeping the same structure and only passing str to the converter. A shared generic helper would be possible, but that is more than this needs.

The behaviour should stay the same. An empty or missing element still gives the default. Text that is not valid still throws from Convert, and the doc comment already says bad boolean text throws. Tests should check all three paths for each type: a valid value converts, an empty or missing element gives the default, and invalid text still throws.